There is no public way to build a client that connects to a running server pipe. The only client constructor is private and takes two pipe streams. A user who has the server's pipe identifier should be able to get a connected client from that identifier alone. Malformed identifiers should be rejected with an argument error.

Today ClientPipe has only a private constructor taking a send and a receive NamedPipeClientStream, which it passes to the base class. Outside code therefore cannot build a client from what the server exposes, its ServerPipeIdentifier. That identifier is a comma-separated pair of names, and from the client's side the pair is reversed: the server's receive pipe is the client's send pipe, and the server's send pipe is its receive pipe. I will add a public constructor that takes the identifier string. It parses the string into the two names through ParsePipeIdentifier, which probably belongs on the shared base or a helper and needs checking. It then chains into a private overload that opens an Out stream on the first name and an In stream on the second, both with PipeOptions.Asynchronous.

I am using constructor chaining instead of a static factory so that callers can simply write new ClientPipe(id). Tests should cover three things. A client built from a live server's identifier must exchange a message both ways. Inputs such as "only-one", "a,b,c" and "a," must throw ArgumentException. A client with no server behind it must report the pipe closed when it sends.